In the territory export code, the local variable that builds a territory's display name is called `strittyNumber`, which is cryptic and hard to read. It should have a clear, descriptive name so the code is easier to maintain, with no change in behaviour.

The code looks up the territory's type in `JWSchedulerDataObject.TerritoryTypes` by `TypeID`. If the type exists and has a non-blank `Code`, it builds "Code-Number" (for example "B-12"). Otherwise it uses the bare number. The result goes into `ex.name`. The variable holding this is named `strittyNumber`, which is an unclear abbreviation. Other files in this data connection layer are getting the same kind of cleanup: `dateStr2`, `congregationObject`, `announcementsObjects` and `Source` are all being given names that say what the value holds.

I'm renaming it to `territoryNumber` in all four places it appears: the declaration, both branches and the assignment to `ex.name`. The variable is local, so nothing outside the method is affected. The stray double semicolon after the `ex.name` assignment is harmless, and I'm leaving it alone so this stays a pure rename. No new test is needed. Existing behaviour should still hold: a coded type gives "B-12", and a missing type or blank code gives just the number.